Once a command finishes, it still reports that it is invoking. The finished operation is kept until the command is disposed, so anything checking Invoking stays stuck as if the command were still running. Invoking should be true only while an invocation is actually in progress, and true again when the command is invoked anew.

Invoking is currently just `_operation != null`. InvokeInternal stores whatever the native command or function returns in `_operation`. Neither SignalCommandCompleted nor the teardown path that unhooks SessionReconnecting and calls `_operation?.Dispose()` clears the field afterwards, so Invoking stays true for the rest of the command's life. I can't fix this by nulling `_operation` on completion or disposing it early. The operation can be a lock, and disposing a lock ends it, so the finished operation has to be kept until the command itself is disposed.

So I'll keep `_operation` as it is and track "ended" separately with a `_ended` flag. InvokeInternal resets it to false. SignalCommandCompleted and the teardown path set it to true. Invoking becomes `_operation != null && !_ended`, and I'll add a doc comment saying why the operation is kept. I should check whether SignalFailed needs the same treatment. A test should pin down four things: Invoking is true while an invocation is running, false after completion, false after teardown, and true again on a re-invoke.